When the component is enabled, the loop that fills the players array queries the child count again on every pass instead of using the count that sized the array. The two should always agree. Separately, the refresh coroutine can stop early if its state is anything other than 0 or 1. It should refresh the owner and wait one period on every step, without ever ending.

In OnEnable, count comes from helperTable[3] on helperTable[1] and sizes the players array. The loop bound then goes through different entries, helperTable[10] on helperTable[8], probably to read the same child count again. This repeats the lookup on every iteration. Worse, if the two reads ever differ, the index can run past the end of players, or children go unfilled. Bounding the loop by count ties it to the array it writes, so that mismatch cannot happen. Caching the value in count is simpler than keeping two lookups and hoping they agree. The per-child work inside the loop stays as it is.

RefreshRoutine.MoveNext reads its state through stepTable[0] and returns false for any state other than 0 or 1. Yet the body always sets state to 1, and the routine is documented as never ending. The guard only adds an exit that could end the refresh loop without warning. I'm dropping it so every call refreshes the owner via stepTable[2], yields a WaitForSeconds of RefreshPeriod, and returns with state 1. The summary comment should be updated to match. A test should check that players has exactly as many entries as there are children, each holding the right GameObject. It should also check that MoveNext keeps refreshing and yielding across repeated calls, whatever state it starts in.